The local config helper leaks registry handles. Every call that opens the app's registry key, or its QrFiles subkey, leaves the handle open. Calling Init again for another device id abandons the previous key without closing it. Looking up a QR file whose slot has no value throws instead of returning nothing. MeasureTextWidth passes a DPI-sized number where FormattedText expects a pixels-per-dip ratio. Handles should be released once each call is done. A missing QR slot should read as empty. Text measurement should get the right scale, because widths feed the layout.

Every registry access in this helper currently opens a key and never closes it. SetLastDeviceId and GetLastDeviceId each call CreateSubKey on the current user hive and drop the result. The QR-file methods do the same with config.CreateSubKey("QrFiles") or, on removal, config.OpenSubKey("QrFiles", true). These run often, for instance on every sync of the QR list, so the open handles pile up until the finalizer gets to them. The fix is plain: declare each of those locals with a using declaration so the handle goes when the method returns. The null-conditional pattern config?.CreateSubKey still works with using var, because a null resource is simply skipped at dispose, and the early "return null" paths still dispose correctly.

Init is different because config is a long-lived static that the shared-file methods read. I can't wrap it in using. But Init can run more than once when the device id changes, and each run replaces config and orphans the old key. I'll hold the old value in a local, assign the new key, and only then dispose the previous one. Doing it in that order means config never points at a disposed key, even briefly. The previous?.Dispose() form handles the first call, when config is still null. Whether a reader on another thread could still hold the old reference mid-call is something I should probably look at, but the ordering at least keeps config itself valid.

GetQrFile has a real bug alongside the leak. It asks keys.GetValueKind(name) directly. For a name that doesn't exist under QrFiles, GetValueKind throws rather than returning a kind. So asking for an index that was never saved or was already removed blows up instead of returning null. I'll check keys.GetValue(name) == null first and fall into the existing branch. That branch calls DeleteValue(name, false), which tolerates the missing value, and then returns null. I prefer this over catching the exception: the missing-value case is normal, not exceptional, and it reuses the path already there for wrong-typed values.

MeasureTextWidth takes DpiScaleX from VisualTreeHelper.GetDpi and multiplies it by 96 before handing it to FormattedText as pixelsPerDip. DpiScaleX is already the ratio of device pixels to device-independent pixels, 1.0 at standard DPI. So the code tells FormattedText the display is about ninety-six times denser than it is. That probably skews the glyph metrics and rounding behind WidthIncludingTrailingWhitespace. Passing DpiScaleX unchanged is the right value, and I'll rewrite the comment to say so. It still needs Application.Current.MainWindow to exist, and I'll keep that caveat in the comment.

Other code depends on GetQrFiles returning a usable list after its key is closed. It builds CloudFile objects from the values before returning, so disposing the key afterwards shouldn't matter. The QR sync code now falls back to GetQrFiles on more error paths, so that method simply runs more often, and that makes releasing its key more worthwhile. Any caller that expected GetQrFile to throw for a missing slot is worth a quick search. It probably just handles null already, since the wrong-type branch already returns null.

For tests, the clearest thing to pin down is that GetQrFile for an index with no stored value returns null rather than throwing. That needs Init pointed at a test registry location, or at least a temporary key. A second check would be that repeated Init calls with different device ids leave config usable for SetQrFile and GetQrFile. MeasureTextWidth is harder to cover in a unit test because it needs a main window. I'd settle for a check that, at a scale of 1, the width matches a FormattedText built with pixelsPerDip 1.